The adjutant PVP matching list screen refers to account and adjutant members by names that do not match what the account data and adjutant structures actually declare: Gold, Ruby, Att, Def, Hp and Transcendence. Because of this the screen fails to build, which blocks the whole project. The screen should compile again and behave as before. Server cost replies should still set the gold and ruby balances, the local gold check should still run before matching, and the rival adjutant's attack, defence, HP and transcendence should still be filled in.

Right now this screen writes DataManager.Account.Gold and DataManager.Account.Ruby when the server sends a costInfo reply. It compares Account.Gold against the AdjutantMatchingGold price before it asks for a match. When it builds the rival's adjutant it sets Att, Def, Hp and Transcendence from the "att", "def", "hp" and "nTranscendence" fields. Those member names do not match the declarations the rest of the project uses. The account exposes lower-case gold and ruby. The adjutant struct carries iTotalATK, iTotalDEF, iTotalHP and iTranscendence, the same names the guild war troop select and tutorial code now read. So the right fix is to point each access at the declared name. Adding alias properties would only keep two spellings alive.

The behaviour has to stay exactly as it is. A costInfo value still replaces the local total instead of being subtracted, and the gold check stays a plain less-than against the price. The rival adjutant still gets its GUID-based strID before the stats are set. If iTotalHP or the other fields are obscured ints, as the tutorial code suggests for iTotalHP, assigning the AsInt result probably converts implicitly. I should confirm that it compiles without a cast.

Other screens have the same kind of mismatch. Those include guardian battle, which uses g_GuildData and strAccountID, and the message box timeout name. They get fixed together so the project builds. A test should check three things: a cost reply updates gold and ruby, matching is refused when gold is below the price, and the rival adjutant shows the server's att, def, hp and transcendence values.